The proposal lists are not narrowed as their callers ask. When AllProposals passes the logged-in applicant only as the session's AppTypeID, every applicant's proposals come back. The officers' console passes the post it works for, and that is ignored too. The rejected and approved folders show the same files as the default view. The State, FlowID and Remarks columns also quietly read 0 or empty whenever a schema probe fails. Each list should show only the applicant's or the post's proposals, in the folder's message state, with real values in the flow columns.

GetProposalList builds its State, DwgSubStatus, FlowID and Remarks columns behind BP_Rows.HasColumns probes. If a probe fails, the column falls back to the literal 0 or ''. For the flow columns it tries MsgID, DocID and MessageID in turn as the column linking VMsgFlow to the message. Besides sStates and sDwgSubStatus, the only filters it applies are oApplicantId and oProposalId, each when above 0. As far as I can tell, oAppTypeId, sPostOrOrg and iFolder are accepted and then never read. That explains the reports. AllProposals passes the logged-in applicant as AppTypeID, so the list is not narrowed to them. The console's post never narrows anything. Folders 1 and 2 fall through to whatever sStates holds.

The message-filter code in CSMsgFLow already reads VMsgFlow by MsgId and FlowId and joins VMsgFlowTarget on FlowId. So the probing buys nothing here, and it hides a broken query behind columns of zeros. I will write the four subqueries directly against those names: State from VMsgDocument by DocID, DwgSubStatus from BP_Proposal_Status, MAX(FlowId) for FlowID, and the Remarks of the latest flow ordered by FlowId descending. A database missing one of these columns will then fail loudly instead of showing a list that looks empty. I think that is the better trade.

For the applicant, oApplicantId stays first. When it is not above 0, I fall back to oAppTypeID. I rename the parameters to oAppTypeID and PersonPostID because those are the names the callers use. VB matches named arguments without regard to case, so the oAppTypeID spelling changes nothing. Dropping the sPostOrOrg name, though, breaks any caller that passes that argument by name. I still need to search for such callers and update them.

The post filter applies only when no applicant is given, in the ElseIf branch. This mirrors the rule in the message filter, where TargetPostId counts only when ApplicantId <= 0. The applicant's own lists must not shrink because a post id also arrives. The filter is an EXISTS over VMsgFlow joined to VMsgFlowTarget, matching tf.MsgId to p.DocId and tt.TargetPostId to a parameter. It goes through oValues like the other filters, so no id is put into the SQL text. PersonPostID may be Nothing or non-numeric. If(…, "") plus Val turns both into 0, which means no narrowing, the same way the other ids treat 0.

For the folders, iFolder 1 sets sStates to CSMsgFLow.clsMsgCommon.MsgState.Psstarch, the rejected files, which the summary gives as message state 2. iFolder 2 sets it to MsgState.Closed, the approved files, state 3. Any other value leaves the caller's sStates as it is. A folder deliberately overrides whatever sStates the caller sent, because the window's folder choice is the intent. I use the enum members rather than literal numbers so the two stay tied together. The later code that turns sStates into the IN clause should take the override without change, but I should confirm it reads sStates after this point. I will also update the summary to describe the applicant, post and folder rules.

A test should pin down the following. An applicant given only through oAppTypeID narrows the list to their proposals. A PersonPostID narrows the list to messages with a flow targeting that post, and is ignored once an applicant is present. Folders 1 and 2 return only state-2 and state-3 messages even when sStates says otherwise. FlowID and Remarks come from the message's highest FlowId. A blank or non-numeric PersonPostID leaves the list unfiltered.